The Gantt view print demo's tests stop short of the print preview. Nothing checks that clicking the Print Preview button opens a preview that actually shows the printed tasks. The preview could come up blank, or spread over the wrong number of pages, and no test would fail. I want a test that opens the preview, confirms it reports a single page, and confirms that the task rows are drawn on that page.

Clicking btnPrintPreview opens an UltraPrintPreviewDialog modally, so the PerformClick call does not return until that dialog closes. To look inside the dialog, I start a WinForms Timer before the click. On each tick it looks for a visible preview among Application.OpenForms, stops itself, reads what it needs, and closes the preview so the click can return. I take the page count from the last ToolStripLabel on the preview's ToolStrip and expect "Page 1 of 1". For the content, I take the PictureBox image inside the preview's Panel. The first task line ("Root Task …") should begin at the top margin, so I scan a band of pixels for anything dark: x runs from 100 for 200 pixels, y from 100 for 15. Looking for any dark pixel, rather than an exact colour, keeps the check loose about fonts and antialiasing.

The timer ignores the preview until it is Visible, which avoids reading a dialog that has not finished loading. A try/finally stops the timer and closes the form even when an assertion fails. The control lookups use Single, so they will break if the preview's layout changes. That is probably acceptable for a demo test.